The opening stock voucher form is hard to read and maintain because of several confusing names. The method that refreshes the current opening stock totals has a misspelled name. The helper that turns grid cell values into weight and percentage decimals has a two-letter name that says nothing about what it does. A local variable for the labour basis is oddly named. The Ctrl+N and Ctrl+P shortcut checks carry needless casts. The form should read clearly, with names that describe their purpose. Its behaviour must stay exactly the same: totals, saved values, shortcuts and labour selection.

The form recalculates and shows opening stock totals through `UpdatecurrentOpeningStok`, which reads `_openingVoucherService.GetTotals()` and writes the formatted gold figure into `txtCurrentFineGold`. It is called in two places: at the end of the totals calculation after a grid edit, and after a successful save, following `ClearForm()`. The misspelling makes it easy to miss in a search, so I want it spelled out properly as an update of the current opening stock. Both call sites have to follow the new name.

The bigger readability problem is `hs(object value, int scale = 3)`. When the voucher entries are built for saving, it converts `GrossWt`, `LessWt` and `NetWt` at the default scale of 3, and `Tounch` and `Wastage` at scale 2. It returns `0m` for null or `DBNull`. From the scale parameter and the call sites, it presumably rounds the converted value to that many places. A name like `ToRoundedDecimal` tells the reader this at the call site. I am keeping the signature, the default scale and the body as they are; only the name changes. I considered leaving `hs` in place as a forwarding alias, or moving the helper into a shared utility class. An alias keeps the cryptic name alive. Relocating it widens the scope beyond a cleanup. The method is `internal static`, though, so other code in the same assembly could call it. I still need to search the project for `hs(` and update any callers outside this form, or the build breaks.

`ProcessCmdKey` compares `keyData` to `Keys.Control | Keys.N` and `Keys.Control | Keys.P` by casting both sides to `int`. `Keys` is an enum, so comparing the enum values directly gives the same result. Dropping the casts changes nothing about when `btnNext` or `btnPrevious` get clicked, and it matches how the other key checks in the method probably read. I am not touching the surrounding shortcut handling.

When a voucher is loaded into the grid, `NormalizeLaborOn(entry.LaborOn)` goes into a local called `laborned`. That local is then checked against "Wt" and "Pc" before it is assigned to the `LaborOn` combo cell. The guard matters because a combo cell rejects values that are not in its items. I only rename the local to `laborOn`. The condition and the assignment stay as they are. It is in the same form and is the same kind of noise.

None of this should change behaviour, so a test should pin down the existing results rather than anything new. The conversion helper should still return 0 for null and `DBNull`, keep three places by default and two when asked. A saved voucher should still store the same gross, less and net weights, touch and wastage as before. Ctrl+N and Ctrl+P should still trigger next and previous. Loading an entry whose labour basis normalizes to "Wt" or "Pc" should still select that value, and anything else should leave the cell alone. After saving, the current fine gold text should still refresh. A clean build also confirms that no renamed member is still referenced under its old name.